The in-game UI's enums are missing names that other code needs. There is no cursor state for painting. The reinforce cursor and the first factory button can only be reached by their current names, but callers want to use a shorter or more meaningful name for the same value. The UI class also still carries a towing-cursor result enum and a storage-options flags enum that seem to belong elsewhere. Add the missing names and drop the stale enums without changing any existing numeric value.

Today the button enum ends with FactoryCancelButton, FactoryConfirmButton, MedicineHealButton and FocusTargetButton. Callers that want the first buy or item slot have to spell it FactoryButton01. CursorState ends with FocusTarget and Hide, so there is nothing to show while painting, and the reinforce cursor is known only as ReinforceUnit. My plan is to add aliases rather than renaming anything: Buy00S, BuyUnitButtonStart and FirstItemButton all set equal to FactoryButton01, and Reinforce set equal to ReinforceUnit. Paint goes right after Hide in CursorState, before the Reinforce alias. Because the aliases carry explicit values and come last, no existing member shifts its number, which matters if these values are stored or used as indices. One caveat is that ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on that text.

I also remove the private TowingCursorResult and the internal StorageOptions flags from this class. TowingCursorResult is private, so only this class can use it. StorageOptions is internal, so I still need to search the project for InGameUI.StorageOptions and TowingCursorResult and update every use. If cursor states index a texture table, Paint probably needs its own entry there. A test should check that every existing CursorState and button value keeps its old number, and that each alias equals its target.